The routine that gathers daily performance files from each subdirectory tracks whether anything was loaded twice over. It keeps one boolean flag per data type, and it also keeps a list of loaded file paths. These can drift apart as file types are added or changed. Whether a record gets built should depend on one thing only: whether any file was actually loaded. The behaviour should stay the same.

For each subdirectory, the code checks for three files named with dateString: the Autoloader, ParadigmPlus and Configurator performance data. When a file exists, it loads it into apd, ppd or cpd, sets a matching flag (bLoaded_APD, bLoaded_PPD, bLoaded_CPD), and adds the path to loadedFiles. A PerformanceData object is built only when at least one flag is true. Every place that sets a flag also adds exactly one path to loadedFiles, so "any flag is true" means the same as "loadedFiles is not empty". The flags add nothing, and they are a trap: anyone adding a fourth file type has to remember to update both the flag and the condition. If they miss one, the list and the condition disagree.

I'll drop the three flags and base the condition on loadedFiles.Count > 0. Keeping the flags and removing the list isn't an option, because loadedFiles is probably used further down, maybe to delete or archive the consumed files, so it has to stay. I should check that nothing else in the method reads the flags before I remove them. A test should cover three cases. With none of the three files present, no record is produced. With exactly one present, a record is produced. With all three present, there is still a single record, and loadedFiles holds three paths.